Validating a plan file whose control record writes its start and end dates with a separator other than "-", such as "/", wrongly fails the end-date check. The dates themselves parse fine under the culture. Any date format the culture accepts should be checked on the actual day values. Files whose end date is the last day of its month should not get an F-Fin error.

Right now the end-of-period check parses fechaIni and fechaFin, but then goes back to the raw text of dt.Rows[0]["C2"] and ["C3"]. It splits that text on '-' and runs Int32.Parse on element [2]. With a "/" separator the split yields a single element, so indexing [2] fails. A different field order would also compare the wrong part. So the check depends on one text layout even though the dates are already parsed. The fix is to compare diaini against fechaIni.Day and diafin (the days in fechaFin's month) against fechaFin.Day. That drops the fi and ff split arrays entirely. It is simpler than adding more separators to the Split call, because any format the culture accepts then works without further special cases.

Behaviour should stay the same for "-" dates. "2024-02-29" passes and "2024-02-28" still raises F-Fin. The start-day half of the condition becomes trivially false, and the separate first-day check above it still guards that case. A test should load a correct sample with "-" replaced by "/" in the first line and assert that no F-Fin error appears.